The licence activation handling in Routing still reads the outcome flags from the old activation response. That response now reports its result through general status properties instead. The handling should read the new ones so it builds again and keeps the same three outcomes.

Right now the activation handler branches on three booleans from the response. On Activated it saves the vessel name and IMO number through RouteSettingsPage.SaveTitles and then builds the licence. On AkyAlreadyDeactivated it returns null. On UsageLimitReached it takes the separate usage-limit path. The response type now exposes generic status checks in place of those flags: IsOk, IsInvalidKey and IsPermissionDenied. I plan to map them one to one and keep the branch order and every branch body unchanged. I could add a translation layer that rebuilds the old flag names, but that would keep two vocabularies alive. Reading the new properties directly is simpler.

The mapping needs care. It is only right if the response still sets IsInvalidKey for an already-deactivated key and IsPermissionDenied for a reached usage limit. I still need to check that in the response-parsing code, along with any other callers of the old flags. Since the checks are nested if/else, a response that matches none of them still reaches the final else path, as before. A test should feed each status into the handler. It should confirm the titles are saved only on success, that an invalid key gives null, and that permission denied reaches the usage-limit path.